When a report's data source fails while its document is being built, report export in ReportExporter.Services.ReportService does not report the failure the way other export errors are reported. The exception escapes instead of the export returning no file name, and the progress model shows no file error or message. The failure should be surfaced like any other export failure, so callers and users see what went wrong.

In ReportService, both ExportTo overloads store the report and call Report.CreateDocument() before entering the try block that wraps ExportToReport. The first overload also attaches the ProgressReflector PositionChanged handler before the try. Building the document is when the data source is enumerated, so an exception from a lazy or broken data source escapes. It skips whatever the catch does, which probably sets IsFileError and ErrorMsg and returns null. I move CreateDocument, along with the handler attachment in the first overload, inside the try. Keeping the attachment after CreateDocument preserves the existing intent that only export progress reaches the model. Wrapping CreateDocument in its own try/catch would duplicate the existing error handling, so I don't do that.

The test should build an XtraReport whose DataSource is a lazy sequence of AuditTrail that throws an IOException("source lost") when enumerated. It then calls the ExportTo overload taking type, file name, report and progress model, reaching the service by reflection. It should assert that the result is null, that IsFileError is true, and that ErrorMsg equals the exception message exactly. I should still check that the catch really maps the message that way.